The game never writes its AppLog.log during normal play. Nothing routes log messages to the app log handler, and the log file is only opened and closed by tests. Errors and exceptions should land in a log file opened at startup and closed on quit, so crashes can be diagnosed afterwards.

Today `AppLog` is private, and nothing in the game feeds Unity's log messages into it. `AppLogReport.Initialize` and `Release` only run in the J25 test, which opens and closes the file itself. `BugReport` already has a log handler that sees every message, so the simplest route is to make `AppLog` public and have that handler call it after `mut.ReleaseMutex()`. Calling it there means file writing never happens while the mutex is held. I'd rather do this than register `AppLog` as a separate callback, because it keeps a single entry point for log handling. `PlatformLoginControl.Awake` should call `Initialize`, and the quit path in `LoadDataUIMgr` should call `Release` before `Application.Quit` and the process kill.

Once `AppLog` runs from the log path, the unconditional `Debug.Log("~~AppLog")` is a real problem. It would re-enter `BugReport`'s handler, which calls `AppLog` again, and the loop never ends, so it has to go. The code further on probably logs errors and exceptions again as normal messages, and normal messages are not logged again, so the recursion should stop after one level. I still need to check that against the rest of the method. While `fileWriter` is null, and in the editor, the file write is skipped.

The test should read the file the game opened at startup with `FileShare.ReadWrite`, since the file is still open. It should raise an exception so the buffer is flushed, then assert that the file starts with "Start Log @", contains the critical line and the exception text, and does not contain the debug line.